The column-mapping loop that builds columnDictionary from a grid view's columns checks each column's ColumnEdit type and then casts it again with "as" to get a typed variable. This double work is noise: it repeats the type name three times per branch and triggers analyzer warnings about redundant type checks. Tidy the loop so each branch checks and binds in one place, with the same behaviour as before. This fits a wider cleanup of the UI code that removes redundant casts, unused locals and needless arguments.

Right now, for every GridColumn in gridView.Columns, the loop tests ColumnEdit against RepositoryItemLookUpEdit, RepositoryItemSearchLookUpEdit and RepositoryItemCheckedComboBoxEdit in turn. Inside each branch it declares a local and casts with "as". It then adds a Tuple of the DataSource as DataTable, DisplayMember, ValueMember and a flag keyed by FieldName. The flag is true for the two lookup editors and false for the checked combo. The "is" check followed by "as" does the type test twice and makes each branch longer than it needs to be.

I'll switch each condition to a type pattern, such as "is RepositoryItemLookUpEdit repositoryItemLookUpEdit", and drop the separate declarations. I keep the same variable names so the Add calls stay exactly as they are. I'm not merging the branches through a shared base type. The flag differs, and the three classes expose DataSource, DisplayMember and ValueMember separately, so I would need to check their common ancestry first. That is a larger change than this cleanup calls for. Branch order stays the same. That matters if one of these repository types derives from another: whichever matched first before still matches first. A null ColumnEdit still fails every pattern, just as it failed every "is" check.

The pattern variables are scoped within the foreach body and have distinct names, so nothing clashes. The project has to compile with C# 7 or later, which the same pattern used elsewhere in this cleanup probably already requires. A test should take a grid view with one column of each editor kind plus a plain column. It should check that the dictionary has exactly three entries with the right DataTable, members and flag, and that DataSource values that are not DataTables still come through as null.